The cash-close form (FormCierreCaja) builds its grids with its own private helper, and the ticket-rectification form has an identical copy. The read-only grid look is written out twice: dark header, alternating row colour, full-row selection, no row headers. The two can drift apart whenever someone tweaks one and forgets the other. I want both forms to get their grid styling from the shared style helper, so that every consultation grid in the POS looks the same and is maintained in one place. Nothing visible should change for cashiers.

Today FormCierreCaja has a private static CrearGrid that returns a DataGridView. It is read-only, with no add or delete rows, single full-row selection, and a white background with no border. Row headers are hidden, the column header is 36 high and cannot be resized, and rows are 30 high. The header is dark blue-grey in bold Segoe UI 10, and alternate rows are a faint grey. The form calls it twice, for dgvTickets and for dgvFormasPago. FormRectificarTicket carries the same CrearGrid, plus a CrearBoton of its own. The need is removing that duplication, not fixing a bug.

The shared helper class in POS_Sistema.Helpers is gaining a RejillaConsulta method with exactly the same property set. So in this form I replace both CrearGrid calls with EstiloHelper.RejillaConsulta() and delete the private method. I could have moved CrearGrid into a base Form class, but the project already keeps shared styling in EstiloHelper, which already has Columna for adding bound columns. Putting it there keeps one convention, and the rectification form can use the same call.

The main risk is a quiet visual or behavioural change. I need to check that the helper's properties match the deleted method one for one. Each call must still return a new instance, and it does, because the helper builds a new DataGridView each time. That matters because the column header style and the alternating-row style are created inline per grid and are not shared objects. Everything this form sets after creation stays as it is: Dock, the Height of 130 on dgvFormasPago, and the manually added columns. The helper's summary says the grid fills its columns on its own. That is probably about the Fill-mode convention; this form still adds explicit columns, so nothing changes for it. Once the method is gone, the Color and Font usages that remain in this form probably still need their usings.

There is little logic here to test. A useful check builds FormCierreCaja and asserts that both grids are ReadOnly, have RowHeadersVisible false, and use FullRowSelect with MultiSelect false. It should also check the 36 column-header height, the 30 row height, and that the expected columns (Numero, Total, FormaPago) are present. A quick manual look at the cash-close screen should confirm it looks unchanged.